The service project does not build cleanly, and the photo uploads in this file depend on the current HTTP request to work out where to save. Outside an ASP.NET request context that lookup can fail, and a relative path can resolve against the request URL rather than the site root. Photos should always land in the site's pobPhotos folder, and the holiday lookup should compile against the current data helper.

Today the POB photo upload saves through HttpContext.Current.Server.MapPath with a relative path, "pobPhotos/". Under WCF without ASP.NET compatibility, HttpContext.Current can be null, so the write probably throws a NullReferenceException before any file is saved. Even when a context exists, a relative path is resolved against the current request's virtual directory, not the application root. I'll switch to System.Web.Hosting.HostingEnvironment.MapPath with an app-relative "~/pobPhotos/" path. That needs no request, and it matches how the expense, invoice, feedback and profile-photo uploads are being changed. Wrapping the call in a null check on HttpContext.Current would only skip the save silently, so I won't do that. The file name, built from sTourPlanDetailId, sEmployeeId and the formatted photo name, stays as it is.

The holiday block stores the result of SqlHelper.ExecuteReader in a SqlDataReader. That helper probably returns a DataTableReader now, so the assignment no longer compiles. I'll declare the variable as DataTableReader; the Read loop works the same on it. I still need to check the other ExecuteReader callers for the same mismatch. A test should post a base64 photo and confirm the file appears under the site root's pobPhotos folder. It should also confirm that the holiday list still fills from the stored procedure.